When WebrequestJson is called several times in a row against the same server, later calls stop getting answers and hang. Each call should get its reply, however many calls are made, so that repeated JSON requests to one host keep working.

Right now WebrequestJson wraps the response stream in a StreamReader, reads it to the end into Reply, and then simply drops the reader. The WebException path does the same with the error response stream. Nothing ever closes the stream, so the underlying HttpWebResponse probably keeps holding its connection. Once the per-host connection limit is used up, the next request waits for a free connection that is never released, and the call hangs. I fix this by closing the reader right after ReadToEnd in both the success branch and the error branch. Closing the reader also closes the response stream, which should hand the connection back to the pool.

The error branch matters as much as the success branch, because the 504 retry path runs through it several times in a row. The test should make four calls in a row to one endpoint. Each call should run under a timeout so a hang fails the test instead of blocking it. Each call should return the expected JSON, and the endpoint's received count should grow by one per call. I also set ContentLength64 on the test server's responses, so the client can tell where each body ends.